Two names in the main tree-view form read badly. In the expand/select handler, a local holding a FolderObject is called `folderL2`, which suggests a nesting level that doesn't exist. The cut menu handler's first parameter is called `send`, not `sender`. Both should follow the form's usual naming so the code reads consistently, with no change in behavior.

In the branch that handles a selected node whose Tag is a FolderObject, the code casts the tag into a local named `folderL2` and passes it to `treeBuilder.CreateChildFolderNodes` with the node and `folderImageIndex`. The "L2" suffix implies a second-level folder, but this branch handles any folder node, so the name misleads. I'll call it `folder`. It is used only within that block, so nothing else needs to change. I still need to check that no other `folder` local in the same method would clash.

`cutStripMenuItem_Click` takes `object send` where the usual event-handler convention, which the other handlers probably follow, is `sender`. The body only calls `cutCopyItems(true)` and never uses the parameter. Renaming it doesn't affect how the designer wires the event, because that binding goes by method name and signature type, not parameter name. Both edits are purely cosmetic. A build plus a quick check that folder expansion and Cut still work is enough.